Two things need fixing on the install progress page. First, adding repositories from the dashboard should ask before replacing a repository that is already in PellaDex. It should use exactly the same question, title and button labels as the installer, so users see one consistent prompt. Today that prompt exists only inside the progress page. Second, the setup steps have been renamed to cover the SSH key and Docker work as a whole. The progress page must still hide the SSH step when no key is being set up, and must still keep Cancel disabled while Docker is being handled.

Right now `ProgressPageViewModel` builds its step list from `SetupStep`. It skips `CopyRepositories` when there are no local repos to copy, and it skips `TestSsh` when `config.SetupSshKey` is false. It also sets `_dockerStepBusy` from progress reports for `InstallDocker`, which keeps Cancel off during the Docker install. Both enum members are being renamed, to `SshKey` and `Docker`. I only need to point the same two checks at the new names; the conditions themselves stay as they are. I should search for any other uses of the old names, probably in the workflow and the step titles, so nothing references a member that no longer exists.

The replace prompt is a private instance method bound to `_ui`. The add-repositories screen needs the same confirmation, and duplicating the strings would let the two prompts drift apart. So I'll make `ConfirmReplaceAsync` an `internal static` helper that takes the `IUiServices` to use. The progress page then passes a lambda that supplies `_ui`. I'm choosing this over moving the text into the workflow, because the wording is a UI concern and the workflow already takes a callback. The lambda keeps the `InstallAsync` call shape unchanged. The other screen can call the helper with its own UI service.

Tests should pin down a few things. An express install with a local repo shows and completes every step. The SSH step is absent when no key is set up. Cancel cannot be executed while the Docker step is running. Adding repositories that already exist raises a confirm, and the replace or keep answer is honoured.